When a test scene is built, picking the object that hosts the scene script is tangled into the loop that creates the scene objects, and the scene's own name gets slipped into the list of object names. I want the host chosen plainly after the objects exist, with the list left alone.

Today, before the loop, the code appends `nombre` to `objetos` when there is no "fondoTactil". Then, inside the loop, it remembers as `anfitrion` whichever created object is called "fondoTactil" or `nombre`. That mixes two jobs. It also leaves the scene name inside `objetos`, where any later code that walks the list would probably treat it as a real scene object. I'd rather keep `objetos` as the true list of scene objects, build them all, and only then choose the host. I'll look up "fondoTactil" with `GameObject.Find` and otherwise create a fresh object named `nombre`. `Find` returns a true null when nothing matches, so `??` works here. A flag set in the loop would also work, but it keeps the coupling I want to get rid of.

One edge case needs a look. `Find` searches the whole loaded scene, so a "fondoTactil" left over from an earlier build that was never destroyed could be picked instead of the new one. Teardown between runs should be checked. A test should pin down two things. For a scene listing "fondoTactil", the script must land on that object. For a scene without it, the script must land on a new object named after the scene, and that name must not appear in `objetos`.